In the upgrade menu, the Android back key (Escape) is unreliable: a press is sometimes missed and sometimes acted on twice, so the panel does not close cleanly. Back should act exactly once per press, and only while the panel rests on screen with no popup open. Also, tapping Help while the help text is fading out makes it jump back to transparent; it should fade in from where it is.

The Escape check is in the else branch of the panel's moving test, inside what is probably the fixed-step update (the popup script's Escape handler sits in FixedUpdate too). Input.GetKeyDown is true for one rendered frame only, and fixed steps do not line up with frames, so a press can be missed or seen twice. I will move the check into a new per-frame Update. It loses the else branch, so I add !isMoving to keep the rule: back only when the panel is not moving, isIn is true and no popup is visible. The select-level screen and the popup need the same move. With the popup also in Update, I still need to check the order in which the popup and the panel read the same Escape press, so one press does not both close a popup and go back.

For help, stateHelp 2 is the fade-out and timeHelp counts time within a state. Resetting to state 0 reuses the old timeHelp, so alpha jumps. Since both fades probably span timeFadeHelp, I set timeHelp to timeFadeHelp - timeHelp first, which continues from the current alpha. A test should check that one Escape press causes exactly one back, that Escape does nothing during slides or with a popup open, and that Help pressed mid-fade-out keeps the alpha continuous.